The menu scene that the test harness builds has the settings, the skin carousel and the music player, but no gamepad side. A gamepad press has no visible effect in it, so there is no way to check that the on-screen button hints under the settings react to the pad. I want the menu scene to hold the gamepad hub, wired to the music player, the skin carousel and the settings change, plus a hint picture for the D-pad right button. I also want a way to press a pad button from a test, so that the hint's flash can be asserted.

Right now `MenuScene` builds the settings manager and screen, the FPS, quality and language selectors and a full-screen switch. It then calls `Skins()` only for its side effects, creates the `MusicManager` with its play/stop button, and adds the remaining menu screens. Nothing in it corresponds to a `GamepadManager` or a `GamepadButtonEffect`, so pad input has nothing to land on. The skin manager that `Skins()` builds is a local inside that helper, and the scene root cannot reach it.

To fix that, `Skins()` should return its `SkinManager` rather than being void, and the returned value goes into a local. I find that simpler than searching the scene for "SkinStore" and calling GetComponent afterwards. Next I create a "GamepadManager" object and set its `musicManager`, `skinManager` and `ChangeSettings`, using the same `change` delegate the settings screen already uses. Then I put a "PadRightHint" picture under the settings object and give it a `GamepadButtonEffect` with `buttonType` set to `DpadRight`. That gives one concrete hint to watch. The header comment has to list the gamepad hub and the new `pad:DpadRight` press.

The player needs a `pad:BUTTON` press kind. It should parse the name against `GamepadButtonEffect.GamepadButtonType` without regard to case, in both the validation step and the delivery step. It takes the current gamepad, or plugs in an XInput controller if there is none yet. It presses the matching control, runs one frame and releases. Every button type needs a control to map to. The triggers go to `rightTrigger` and `leftTrigger`, and D-pad up is the fallback arm of the switch. `PressHelp` should mention the new kind too.

The test should pin down two things: the hint reacts only to its own button, and the flash recovers. After the menu starts, a `pad:DpadLeft` press must leave the hint image's alpha at 1. A `pad:DpadRight` press should drop it to 0.5, and after running about 0.4 seconds it should be back at 1. Those timing values come from how `GamepadButtonEffect` behaves, which I should confirm in that class before relying on them.